The test harness cannot yet bring a player to the map or into a level the way a real player gets there. Map and level tests need a single call that starts a guest (or Facebook) player on a given device, goes through the Start scene to the map with its latest level in place, and opens a chosen level through the map's node and the pre-level popup.

The static Play class already has helpers such as Fresh, Until and the Server game, but each test would have to repeat the same steps to reach the map. Those steps are: reset the engine, register scenes, set the device id in PlayerPrefs, load "Start", and click "Play as Guest". MapTests and LevelTests need this path again and again. So I am adding ToMap(device, fresh, facebook). It either calls Fresh or only Engine.Reset, so a player can start again and keep its server account. It clears TextUtil's lang, because I believe leftover texts would make Login go on by itself instead of waiting for the click. It then waits until MapScene is loaded and a LevelPlaceholder exists whose level_id equals PlayerModel's max_level. Waiting for the node, not just the scene name, stops tests from racing the map's build.

ToLevel first opens the level on the server's guest record. It raises MaxLevel and the Areas count, taking eleven levels per area from (level - 1) / 11 + 1, and uses Math.Max so a player who is further on is never lowered. It then goes to the map, clicks "Level N", steps thirty frames so the popup can animate in, clicks "play", and waits for LevelScene. Tests should check that the level scene loads with LevelModel's level set, and that the map node of the right level is present.